When a raid boss's damage pattern refuses a hit, the damage call still reports zero, although the hit has already been applied and counted to the attacker. The reported value should match the damage actually dealt, so callers and the attacker's damage total agree.

In the raid branch of the character's damage handling, the damage-pattern checks (IsEnableDamagePattern, CheckSpecificAttack, CheckSpecificAttribute) run only after HP has changed. Their comment says so. When a check fails, the method returns 0, which skips the reactions and triggers that follow. The effect has already happened, though, and the hit has probably already been added to the attacker's TotalAttackDamage. So the return value tells callers nothing was dealt when something was. I could move the checks ahead of the HP change so the pattern truly blocks the blow. That would change raid gameplay, not just reporting. The smaller fix is to return iFinalCalcValue on each failed check, keep the early exit, and update the comment. The IsFixedDamagePattern path stays as it is.

The test marks the foe as a raid boss, turns on UseRaidPattern, and sets damagePatternPID to 1. I still need to confirm that pattern 1 really fails one of those checks for the summoner's base skill. Then I deal a -50 physical hit. I reset the flags before asserting, so a failure cannot leak into the long stage run that follows. The test should pin down two things: the returned value is negative, and the attacker's total grows by exactly its magnitude.